The hotkey settings loader in this form casts the result of HotKey.ConvertStrToKeyModifiers to HotKey.KeyModifiers every time it reads the hide, hide-private and show hotkeys from g_hasSystemConfig. The converter already returns the modifier value, so the three casts add noise and can hide a type mismatch if the converter's return type ever changes. The load code should be tidy and let the compiler check those types.

When the form loads the system configuration, it reads Item_HotKey_Hide_01, Item_HotKey_HideP_01 and Item_HotKey_Show_01 into their text boxes. If a value is neither empty nor "NONE" (compared in upper case), it passes the text to HotKey.ConvertStrToKeyModifiers and stores the result in _hotKeyHide01, _hotKeyHideP01 or _hotKeyShow01. Each of those assignments has an explicit (HotKey.KeyModifiers) cast in front of the call. I believe the converter already returns that type, so the casts do nothing today. I still need to confirm the return type in HotKey before I drop them. If it returns an int or some other type, removing the casts will not compile, and that would tell me the casts were doing real work.

I am changing only the three assignments and nothing else. I am not adding a wrapper or a typed overload, because the converter is the right single conversion point and the simplest fix is to trust its signature. With the casts gone, any later change to the converter's return type will surface as a compile error instead of a silent explicit conversion. The empty and "NONE" checks and the else branches stay the same.

Behaviour should not change. A test should load a config with each of the three keys set to a normal modifier string, to an empty value and to "none", and check that the stored modifiers are the same as they are today.